Calling GetShellData on a ValvaVik feature returns the shell thickness, but the offset and the two stop-part flags never come back. The caller has to pass them by ref, yet they still hold whatever was put in before the call. Callers need all four shell values read back from the feature, so the call works as a real getter.

Today GetShellData declares pdThickness as out, and pdOffSet, pvbStopPartBegin and pvbStopPartEnd as ref, each with an [In] attribute. With [In] on a by-ref parameter, the interop marshaller copies the value into the call but is probably not required to copy the callee's result back. That explains why the offset and flags come back unchanged. The doc comment even warns callers not to count on values coming back, which defeats the point of a getter.

I am taking [In] off those three parameters and leaving them as plain ref, so marshalling runs in both directions. I considered out, but that would change the signature callers compile against; plain ref keeps them source-compatible. Callers still have to initialise the values first, and the comment should say so and also say the values return. eTypeOpen keeps its [In], and SetShellData stays as it is. The same declaration exists on the interface and on another class, and all three have to agree. A test should set a shell with a non-zero offset and both stop flags set, then call GetShellData with different starting values and check that the feature's values come back.